Nothing limits how many copies of one visual effect can be alive at once, so repeated spawns of the same effect can pile up without end. The rule we want is at most 30 live instances per effect. A spawn past that cap should return nothing and clear all existing instances of that effect. Spawning should then work again. We also want a test that pins this rule down.

Only the test file changes here, so I am adding coverage for rule K5 in ResourcesManager.SpawnVFX. I still need to check how the cap is implemented: probably a per-prefab count of live XVisualEffect instances that resets when the overflow spawn despawns them. The test spawns "fx_monster_spawnpoint" 30 times at distinct positions and asserts each spawn returns non-null. The 31st spawn must return null. After Step(1), which presumably advances a frame so that destroyed objects are actually gone, Object.FindObjectsOfType<XVisualEffect>() should be empty. A fresh spawn should then succeed, which proves the count was reset and not left stuck at the cap.

Bringing in Object means aliasing it to UnityEngine.Object, because a bare Object next to `using System` is ambiguous with System.Object. One edge case worth noting is that this assumes no other XVisualEffect is alive from earlier tests. It is probably fine if the fixture resets the scene, but that should be confirmed.